The armory's weapon-belt screen places each offered item's display model with the raw numbers -38 and -200, typed separately in the upgrade path and the downgrade path. These values belong to the game's shared layout settings, and the rest of the game is moving such magic numbers into one place, so this copy can drift out of step. Some comments in the same file are also stale: two still call the SigSauer "Phantom", and one loop's closing comment names the wrong variable. The goal is shared layout values and accurate comments, with no visible change in where items appear.

Today both the upgrade and downgrade branches build each clsPickItem with a vecPosition of new Vector3(0, -38, -200) and then subtract 8 from Y. The comment in the upgrade branch says the net display height is -46. Because the same pair of literals appears twice, moving the pick-item display means finding and editing both places. Other screens are already switching to named values on clsAgainstTheDeadGame, such as curtain factors and menu gaps, so I want this screen to use that class as well.

I will replace the two literals with a bottom-Y constant and a Z constant on clsAgainstTheDeadGame, and use them in both branches. That class probably needs these definitions added, and they must hold -38 and -200 so that the position does not change. I am leaving the extra -8 offset as a literal. The -46 comment is derived from the base height, so it goes stale if the base constant ever changes. That is worth keeping in mind, but I am not changing the comment now. I could instead make a local helper or a file-level field, but that would cut this screen off from the central layout values the other files now rely on. While I am in the file, I will correct the comments. The case for clsLevelScriptMgr.cstNPCharType.cstSigSauer and the Beretta buy-back rule both say "Phantom" where the code handles the SigSauer. The RefreshBelt loop's closing comment should name lngIndex.

None of this should change behaviour. A check should confirm that items in both the upgrade and downgrade paths still land at X 0, Y -46 and Z -200 after the offset. It should also confirm that the price and animation setup for each pick item are the same as before.